The code that writes PDF objects (built-in fonts, soft masks, form XObjects, optional content groups and memberships, images, tint transforms, tiling and shading patterns, their functions, and resource dictionaries) opens each object's dictionary through a call named `n532D`. That name says nothing about what it does, unlike the writer's readable neighbours such as `BeginObject`, `EndObject` and `BeginArray`. This makes the serialization code hard to read and review. Every one of these sites should use the writer's descriptively named dictionary-opening call. The PDF output must stay exactly the same.

Every object writer in this file starts the same way. It calls `writer.BeginObject(...)` where needed, then `writer.n532D()`, then fills entries through `writer.Dictionary.AddName`, `AddNumber`, `AddRectangle`, `AddReference`, `BeginArray` and so on. From that pattern, `n532D` clearly opens a dictionary for the current object. The sites include the built-in Type1 font branch, `WriteSoftMask` and its nested form object, the custom-object and content-element forms, `WriteOptionalContentGroup` and `WriteOptionalContentMembership`, the image XObject, the tint-transform function, `WriteTilingPattern`-style pattern output, `WriteShadingPattern` with its shading and type 3 function objects, the per-stop type 2 functions, and `WriteResources`.

The problem is purely one of naming. Beside `BeginObject`, `EndObject` and `Dictionary.BeginArray`, an opaque `n532D` stands out. Readers have to infer its meaning from the lines that follow each call. I want the call sites to read as what they are: begin a dictionary, then add its entries.

Only this file should change, so the writer must already expose a `BeginDictionary` member. Before touching the call sites I need to confirm two things on `ObjectWriter`. First, that `BeginDictionary` exists. Second, that it behaves identically to `n532D`: ideally one forwards to the other, or they share a body. If they differ, for example in how they set up `writer.Dictionary` or track nesting state, a straight swap would quietly change output, and I would have to stop and reconcile them first.

The alternative the code invites is renaming the method on the writer itself. That would also touch the writer's file and any other callers I have not checked. Switching these call sites to the existing readable name is the narrower step. I'll also search the project for other `n532D` callers; whether the old name can later be dropped depends on what that search turns up, not on this file alone.

Some sites need extra care even though the swap is mechanical. The per-stop loop in the gradient functions opens a fresh dictionary on every iteration between `BeginObject(stops[index])` and the matching end. `WriteShadingPattern` opens three dictionaries in sequence across separate objects (pattern, shading and function keys). `WriteSoftMask` opens one dictionary for the mask and then another inside `form.n226D`. Each of these must still pair exactly one begin with its object. `WriteResources` always writes `/ProcSet` right after opening the dictionary, even when it is otherwise empty, and that must hold too. The font path only replaces the call inside the `IsBuiltIn` branch; the non-built-in path is not something I am touching here.

For verification, the meaningful check is byte-for-byte equality of generated PDFs. I would render documents that exercise each path: a built-in font, a soft mask, a custom-object and a content-element form, OCGs and a nested OCMD, an image, a separation or tint transform, a tiling pattern, and both axial and radial shadings with several stops. Then I compare against output produced with the current code. A test pinned to that output, or to the dictionary keys each writer emits (such as `/Type /Pattern` with `/PatternType 2`, or `/FunctionType 3` followed by type 2 functions per stop interval), would catch any behavioural difference between the two names.